The activity element class that shows a gift or shop reward calls its unit image field `CyredexImg`. That name is unclear and does not match what the image is. It is bound to the "机体图" (unit picture) node. The field should carry a clear name in line with the naming cleanup going on in the activity UI. Readers should be able to tell what it is, and behaviour must not change.

The element binds the "机体图" UIImage to a field named `CyredexImg`. In InitData, when the reward info exists and its type is 6 or 8, that image shows the first reward through UISetProp. It gets a click handler that opens PageExpressTip for positive ids, and it is made active while RewardIcon is hidden. Otherwise the image is hidden and RewardIcon is shown. The logic is fine. The problem is only the name. The PvE challenge element binds the same "机体图" node, and it is getting the same rename to `GundamImg`. This class should stay consistent with it.

The field is private and bound by its UiBind attribute string, so only the identifier changes. The "机体图" binding key has to stay as it is so the prefab lookup still resolves. Every use inside InitData must be updated: the UISetProp call, the UIOnClick hookup and both SetActive calls. Other places that use the field may exist and still need checking. No behaviour changes, so the checks are simply that the file builds and that the type 6/8 branch still shows the unit image with its tip on click.